On the California Form 199 page 1 input screen, the option sets and check boxes appear to do nothing. Ticking one accounting method leaves any other method still ticked. Marking the organization exempt leaves the gross receipts box editable. Ticking the filing-fee box leaves the fee choice open. Other CA screens respond to these kinds of inputs. This one should too: each choice or box should act on the lines it names, so that preparers cannot enter contradictory data on the return.

The setup for this screen adds editor buttons to the use tax, gross sales and total expenditures boxes. It does not subscribe anything to the ValueChanged events of the option sets rdocaOrgGroupExemp and rdocaOrgExempt. It also does not subscribe to the CheckedChanged events of the method, form-type and fee check boxes: chkcaCashFormInd, chkcaAccrualFormInd, chkcaOtherFormInd, chkca990TFormInd, chkca990PFFormInd, chkcaschHFormInd, chkCA990OthSeriesInd, chkCAComplFormInd and chkcaOrgFilingfee. The control's handlers, with names like rdocaOrgExempt_ValueChanged and chkcaCashFormInd_CheckedChanged, probably already carry the logic: making the methods mutually exclusive, zeroing and locking gross receipts for exempt organizations, and fixing the fee. They just never run. Before relying on that, I need to confirm that every one of these handlers exists with the plain EventHandler signature.

The fix is to subscribe each handler in this same setup method, next to the button additions, the same way the designed CA screens wire theirs. The other way would be to edit the designer-generated InitializeComponent. Keeping the wiring in this hand-written method avoids the designer overwriting it later. It also keeps all the manual additions in one place. I'll add a short comment that explains the wiring matches the other CA screens.

One edge case is data loading. Setting values from the XML will now fire these handlers, so loading a saved return must not overwrite stored values. That needs a check when a saved return is loaded.

The test should load the 199PG1 panel through LoadUserControlOnSelection on a CA 1120 return. It should tick cash, then accrual, and assert that cash clears. It should set rdocaOrgExempt to index 1 and assert that txtcaGrossReceipts is disabled. It should tick chkcaOrgFilingfee and assert that rdocafilingfee is disabled.